When a saved layout holds a floating window whose only content is a document that is not open, restoring the layout shows an empty floating window. It should stay hidden and appear in its saved floating position once that document is opened.

Today, deserialization rebuilds each floating dock host's content and auto-hide containers. Then, unless dockHost.Fus() returns true, it adds the host to floatingDockHosts, and those hosts are presumably shown afterwards. A host whose only content is the saved place of a lazily loaded window is still empty at that point, because the window has not been created. It still goes down the same path and probably shows up as an empty floating window. I want to detect that case: an empty host that has a DockingWindowLayout descendant whose UniqueId is in dockSite.LazyLoadWindows. For such a host I hand it to dockSite.rV9 so it stays registered but hidden, and I skip adding it to floatingDockHosts.

Not adding it to the list is simpler than showing the host and hiding it again. If the host has no stored size (wuB() is default), I seed one from the place's ContainerDockedSize so it opens at a sensible size later. A host with real content keeps the old path. The test should float a document, save, close it and restore the layout. After that, no floating host may be shown. Opening the document again should put it back in a shown floating window.